With the premium hair tool that lowers curl when held on a strand, a press that turns into a drag still changes the hair's curl as the finger moves. Once the finger has dragged away from the strand, moving back toward it should leave curlFactor alone. Only deliberate holds should alter curl.

Today the test picks the tool, holds it on point 1 of the hair for half a second and checks that curlFactor drops. It does not cover a touch that starts on the strand and then moves. Probably the tool's handler keeps applying its effect on every frame while the finger is down and close enough to a hair point. It would not care whether the gesture has become a drag. So when the finger comes back near the strand, the curl keeps changing. The fix belongs in the tool's touch handling: once the touch has moved as a drag, it should stop being treated as a hold on the hair. Other tools that share that path still need a look.

The test should reset curlFactor to 0.5 and press on point 1. It then nudges by a pixel, drags out to 0.6 units from that point in hair space, and records the curl there. Next it drags back to 0.3 units over 20 frames and releases. The curl must still equal the recorded value. Reading the curl only after the first drag keeps any effect from the initial press out of the check.